Every call into EventCenter (SendEvent, Register, Unregister) now has to cast its enum member to int by hand, for DDZEvent, DDZUIEvent, EventIDETP, EVENT_TYPE, EGameUI and others. The casts clutter every call site, are easy to forget or get wrong, and hide which event is meant. Callers should be able to pass the enum value directly and get the same dispatch behaviour as today, across the codebase.

In this file, the reset path sends DDZEvent.DDZ_ResetInfo, the matchmaking result sends DDZUIEvent.EnterRoom_Start with resultData.enableBaseCardItem, the net handler sends DDZUIEvent.UpdateScoreRecords and DDZUIEvent.OpenBuyCoinPackage, and StartNewGame sends DDZEvent.UI_StartNewGame. Every one goes through an explicit (int) cast, because EventCenter takes the event id as an int. The same pattern repeats elsewhere for Register and Unregister, including nested enums like DDZEvent.EventList, and for unrelated enums such as EventIDETP, EventIDEnum, EVENT_TYPE and EGameUI.

Rather than wrapping each enum in its own helper or changing the dispatch key type, I'd give EventCenter's SendEvent, Register and Unregister overloads that accept an enum value and convert it to the same int internally. That keeps the existing int-keyed dictionary and listener lookup as they are, so a listener registered through the enum form and an event sent through the old int form still meet. Then the call sites can drop their casts mechanically. The thing to watch is overload resolution: calls carrying a payload (like the bool for EnterRoom_Start or an int for HOT_SWITCH_DT_BOTTOM_BRIGHT_BG) must still reach the payload-taking variant rather than binding ambiguously. Another thing to watch is that different enums with overlapping numeric values already collide on int today, and this change keeps that behaviour rather than fixing it.

Other files with the same casts need the same cleanup. A test should register a handler by enum, send by enum with and without a payload, and confirm the handler fires with the payload intact. It should also check that mixing the int and enum forms still reaches the same listener, and that unregistering by enum really removes it.